Several object extension helpers misbehave on edge cases. Converting an enum to its own underlying integer type through the non-generic ChangeType returns the enum value, not an int. Property comparison and property copying throw when a type has an indexer. PropertiesAreEqual also fails when the right-hand object is of an unrelated type. All three should work, and tests should cover them.

In the enum branch of ChangeType, the code returns obj.ToString() for string targets. Otherwise it calls Convert.ChangeType only when the target differs from the enum's underlying type. So Color.Green asked for as int comes back as the boxed enum, not an int. Converting to the underlying type first fixes that, and it also hands Convert a plain integer for any later conversion. In PropertiesAreEqual and the two property-copy loops, every readable property goes to GetValue with no index. An indexer, such as one renamed with IndexerName("Part"), makes that throw. Skipping properties that have index parameters is simpler than trying to enumerate indices.

PropertiesAreEqual reads the left object's properties on the right object too, probably via the generic T. With T as object and a Tuple on the right, GetValue would throw. So I return false when right is not an instance of the property's declaring type. Tests should pin down that the converted value is an int, and add an indexer to Item so the existing equality and copy checks exercise it. They should also check that comparing Item with a Tuple gives false.